The start-and-stop importer works, but many of its local names mislead the reader. The firmware boot times are called "previous". The matched start is called "keep" and the matched stop "got". The going-down total is called "screen", and the stops between two starts are called "last". One pattern check tests the same bound twice, and the diagnostics channel name is written out again locally. Anyone reading or changing the matching logic has to decode these names first. I want the importer to read clearly, with each name saying what it holds, and with exactly the same import results.

The importer in `Importer` matches starts and stops from several logs, and its names fight the logic. The list of kernel boot event 30 entries that carry `ExitBootServicesExit` is called `previous`, but it is the firmware hand-over time. Its matched value is bound to `start` and then stored in `PreOs`. Further down, a real start from `starts` is bound to `keep`, the nearest Fast or Hibernate stop is bound to `got`, and the sum of `SleepDuration` and `HiberWriteDuration` is called `screen`. That sum goes into `LogMs`, not into any screen time. The stops that lie strictly between two starts are held in `last`, which reads like a single item. The flag that decides whether an unexpected stop keeps its own time is `extra`, even though its true branch is the normal, exact row.

The local function `nextStop` builds a fresh `StopRow` and attaches the pending request. It is not an iterator step, and its camelCase name doesn't match how the other helpers are written. I plan to call it `NewStop` and update its three call sites. Those are the shutdown event 13 and the two power event 42 target states, 6 and 5. The rest follows the same idea. `previous` becomes `firmware`, the bound value becomes `exit`, `keep` becomes `start`, `got` becomes `stop`, `screen` becomes `down`, `last` becomes `between`, and `extra` becomes `kept`. In the DWM loop, `askedFor` holds `LogonTs`, so it becomes `logon`.

Reusing `start` and `stop` as pattern variables is only legal if no enclosing scope already declares those names. The earlier `start` lived in the boot event case of the switch. The new one sits in the sleep-event block, a separate scope, so it shouldn't collide. I'll still confirm it compiles. `exit` and `down` are not C# keywords, so they need no escaping.

The bugcheck 1001 loop tests `is var i and >= 0 && i >= 0`. The second test repeats the pattern bound, so I drop it, and the condition stays the same. In `ImportDiagPerf`, the local `channel` constant repeats the Diagnostics-Performance Operational log name. I'll read from `EventLogs.DiagPerf` instead. It probably already exists with the same string, since nothing else is being edited, but I need to check that it exists and holds exactly the value of the local constant. If the strings differ at all, the read fails or hits the wrong log. In that case, catching `UnauthorizedAccessException` would not hide the problem, and `st.DiagPerf` would still be set to true whenever the wrong log is read.

I'm deliberately not touching any condition or limit. That covers the 3,000 ms firmware match window, the 10,000 ms and 120,000 ms nearest-match windows, and the strict bounds between starts. It also covers the one-millisecond fallback rows and the 5,000 ms sign-in skip. Fixing behaviour and renaming in the same change would make both harder to review. The comments already describe the intent in these terms, so only the identifiers move toward them. I'm keeping the alignment of the ternary in the unexpected-stop `Add`, shifted by one column for the shorter name.

Nothing outside this file should depend on these locals, and the local function is private to the method. A test should pin down that results are identical before and after on a fixed event set. That means the same `PreOs`, `ScreenMs`, `ScreenSrc`, `LogMs`, stop kinds and `Approx` flags. The set should include a hibernate cycle with a request, an unexpected stop with and without a found start, a bugcheck in an empty gap, and a diagnostics read that succeeds.